The S3 bucket calls for getting an upload URL, sending worked suggestions and escalating an issue are each wrapped in a timeout policy, but the timeout never actually stops anything. When the remote service hangs, the HTTP request and the response read keep waiting past the configured default timeout, so callers can block far longer than intended. These three operations should be abandoned once the default timeout elapses, and they should still stop promptly when the caller cancels. This matters because a stuck upstream service should not tie up our requests indefinitely.

Each of the three methods builds a `Policy.TimeoutAsync(_defaultTimeout)`, creates a `Context`, and runs its work through `timeoutPolicy.ExecuteAsync` with a lambda of the form `async _ => { ... }`. Inside, it creates an `HttpClient`, sends the request with `client.SendAsync(request, cancellationToken)` and reads the body with `ReadAsStringAsync(cancellationToken)`, where `cancellationToken` is the method's own parameter captured from outside the lambda. The call to `ExecuteAsync` passes only the delegate and the context.

That is why the timeout does nothing. Polly's timeout policy, in its default optimistic mode, works cooperatively: it creates a token that fires when the timeout elapses and hands it to the delegate, expecting the delegate to pass it on to the awaited work. Our delegate only takes the context and discards the token, and the HTTP calls listen only to the caller's token. When `_defaultTimeout` passes, Polly cancels a token nobody is watching, so the request carries on until the server answers or the caller cancels.

The fix is to use the `ExecuteAsync` overload whose delegate takes both the context and a cancellation token, name that token `ct`, and pass `ct` to `SendAsync` and `ReadAsStringAsync`. I also pass the caller's `cancellationToken` as the last argument to `ExecuteAsync`, which probably makes Polly link it with its own timeout token, so `ct` fires on whichever comes first. I could switch to a pessimistic timeout strategy instead, but that only lets the caller stop waiting while the underlying request keeps running in the background, which is worse than real cancellation because `HttpClient` supports tokens properly. Linking tokens by hand with a `CancellationTokenSource` would also work, but it duplicates what the policy already does and adds disposal to manage.

The same pattern appears three times: in the upload URL method, the send worked suggestions method and the escalate method. They should all change the same way so behaviour is consistent. The send worked suggestions method has a context name mentioning retries every 5 seconds, but it still uses only a timeout policy, and I am leaving that label alone. Nothing else in the bodies, such as the 404 handling, logging or deserialization, needs to change.

There are edge cases to keep in mind. When the timeout fires, the `SendAsync` or read now throws an `OperationCanceledException`, and Polly should turn that into a `TimeoutRejectedException`. Callers of these methods may never have seen that exception before, because in practice the timeout never triggered, so their handling probably needs a look. When the caller's token fires instead, the cancellation should come through as cancellation and not as a timeout. The early `return null` on the not-found path in the upload URL method is unaffected. The synchronous `JsonSerializer.Deserialize` call is not cancellable, but it runs on an already-read string, so that does not matter.

A test should back the client with a handler that delays longer than a short configured timeout and check that each of the three methods fails with `TimeoutRejectedException` soon after the timeout, not after the handler's delay. A second test should cancel the caller's token while the handler is waiting and check that the operation stops with a cancellation exception. A normal fast response should still deserialize exactly as before.